The fields that hold the last-known-good registry settings for dials and scrolls are named inconsistently. Five use the prefix LGK_, while LKG_useHardwareAccelerationScrolls uses LKG_, the usual short form for "last known good". The registry lookup also spells out Microsoft.Win32.Registry in full, while RegistryKey right beside it is used unqualified. I'd like these names made consistent, in line with the spelling and naming cleanups happening elsewhere in the service, so that readers don't wonder whether LGK and LKG mean different things. Behaviour must stay exactly as it is.

Today the class keeps six private integer fields that act as fallbacks when a registry value is missing. The defaults are 10 for the ring buffer sizes, 100 for the event timeouts, and zero for the hardware acceleration flags. After each read through readIntValueFromRegistry, the field is overwritten with the value just read, so a later read falls back to the last value seen. Five of these fields are spelled LGK_ and one, LKG_useHardwareAccelerationScrolls, is spelled LKG_. The scroll block therefore mixes both prefixes within a few lines. The doc comment describes them as last-value-seen defaults, which fits "last known good", so LKG is the intended spelling.

The cause is plain: the prefix was mistyped on most of the fields and typed correctly on one. Nothing behaves differently because of it, but a reader could easily take LGK and LKG for two separate concepts. A search for one prefix would also miss part of the group. I'm aligning on LKG_ rather than renaming the lone correct field to LGK_, because LKG is the meaningful abbreviation and matches the comment.

In the same method, the subkey is opened through Microsoft.Win32.Registry.Users while RegistryKey is used unqualified. That means the Microsoft.Win32 namespace is probably already imported in this file, so the shorter Registry.Users is the same call. Another file in this cleanup makes the identical change to its registry lookup, so the style stays consistent across the service. Before relying on it, I still need to confirm that no other type called Registry is visible in this namespace, since that would make the short name ambiguous or resolve to the wrong thing. A build will settle that.

Everything else in the method stays as it is. The path is still built from currentUser plus "\\Software\\Zalbevan" and opened for writing, the null check on rk_sub is unchanged, and each read still passes the current fallback and then stores the result back. I'm only renaming identifiers, so the order of reads and writes, the registry value names such as "RingBufferSizeDials" and "EventTimeoutScrolls", and the default values all stay the same.

What else has to change: the fields are private, so references should be limited to this class. I need to search the whole class for any remaining LGK_ use beyond the declarations and this read block, and check whether the class is split across partial files. Any leftover reference would simply fail to compile, so the compiler catches misses. I'm not touching the readIntValueFromRegistry signature or the public setting fields that receive the values.

For testing, the point is that behaviour is unchanged. A useful test opens a key where some values are missing and checks two things. On the first read, the missing dial and scroll settings come back as 10, 100 and zero. After a read that does supply values, a later read with those values removed returns the previously read numbers rather than the original defaults. That pins down the last-known-good fallback that these renamed fields carry, and it would catch a rename that accidentally crossed two fields, for example swapping the dials and scrolls timeout.